In the barcode print dialog, the boolean that guards the cell-value-changed handler against re-entry has a meaningless name, so anyone reading the handler cannot tell what it does. It should get a descriptive name, and behaviour must stay exactly the same.

The handler in dlgBarcodePrint returns early if qfOWorcluVO is set. Otherwise it sets the flag, reads the row through viewPrint.GetDataRow, possibly writes OrderQty, calls viewPrint.RefreshData and then clears the flag. The comment already explains the purpose: writing OrderQty raises the event again, and the flag stops that nested call. The name is unclear and says nothing about this, so it hides the intent. I'll rename it to inCellValueChanged, which states what it means, "currently inside this handler". This is a pure rename, not a redesign. Unsubscribing from the event, for example, would change behaviour.

The rename touches the field declaration and the three uses in the handler: the check, the set and the clear. The comment stays, including its note that the flag must be cleared after RefreshData. I still need to search the rest of the class for any other references to the old name so the build doesn't break. A test should confirm that editing OrderQty still updates once, with no recursion.